Call parking does not work from the console. The server never reports Park or Unpark as features a phone supports, so the Call menu cannot park a call into an orbit, and an extension cannot be offered to take it back out. Some feature lists also name Pickup twice where Unpark belongs. Separately, changes to a call's called number and to its device-specific data seem to be ignored, so clients show stale call details. The wanted outcome: a console can park its call, another extension can unpark it, busy lamps and orbit states follow, and call-info updates reach clients.

The feature masks built in this class are wrong in three places. The first mask lists TelephonyFeatures.Pickup twice, and the intent was clearly Unpark for the second entry. The per-phone mask in the monitoring path lists Pickup once before LaunchMonitor and again after it, so the first of those should also be Unpark. In the branch with no monitor but with release, the mask gains Hold, but parking is what the release capability supports, so that should be Park. Because of these errors no phone advertises Park or Unpark, and the client's park UI has nothing to enable.

The call-info handler has a similar fault. The called-ID branch tests CallInfoStates.Calling, and the DevSpecific branch tests CallInfoStates.OtherParty. Both are members added to the enum only for this server's use, at bits 0x10000000 and 0x20000000. The real notifications probably never set those bits, so CalledID and DevSpecific updates never get processed. I will test CalledId and DevSpecific, the flags that actually describe those fields, and delete Calling and OtherParty from the enum so they cannot be misused again. Other users of those two members still need a look, because removing them will break compilation wherever they remain. I prefer that to keeping them as aliases, because an alias would keep the ambiguity. The comment about the pending call also names a CallChange event, and that event type is becoming CallState, so it should say CallState.

The parking test should cover the whole path. The console answers 102 and parks the call in orbit 1, and the orbit should report Used with parker 101 and parked 102. Then 104 unparks it, and the orbit should move to Disconnected with 104 as unparker, while the busy lamps track each step. A check that called-ID changes reach the descriptor would also be worth adding. Dropping all devices in a finally block keeps a failure from leaking calls into later tests.